The scene-building code is split across several parts of the static partial class `Scenes`, and each part has its own small helpers with one- or two-letter prefixes: `BUiObject`, `BUiImage`, `BUiButton`, `BUiText`, `BSetField` here, and `F…`, `Sh…` and `J…` helpers elsewhere. The prefixes say nothing about which part owns a helper. The shared reflection setter is called from other parts under a "B" name, which looks like a typo. The helpers should have names that say what they build and which area they serve, with the shared setter named plainly. Scene behaviour must not change.

Right now the city scene setup builds its HUD through four private helpers. `BUiObject` makes a GameObject with a RectTransform and parents it without keeping world position. `BUiImage` adds an Image with a blank Sprite. `BUiButton` puts a Button on such an image, and `BUiText` adds a Text to a bare UI object. A fifth helper, `BSetField`, uses reflection to write an instance field, public or not. The touch pad, joystick, game panel, pause panel, dialog popup, damage panel and black screen are all built from these. The mission part also calls `BSetField` to fill the quest giver's `info` and to fill many fields of the mission HUD.

The trouble is naming, not behaviour. `Scenes` is one partial class, so every helper from every part shares one member scope. Each part seems to have used a letter prefix to stay clear of the others: "B" here, "F" for missions, "Sh" for shops, "J" for the menu. That works, but a reader can't tell from `FImage` or `JText` which area it serves. A call to `BSetField` from the missions part reads as a mistake, although it is really the one shared reflection setter. I want prefixes that name the area: Hud, Mission, Shop, Menu. The area-neutral setter becomes plain `SetField`.

I could fold all the UI helpers into one shared set, since `HudImage`, `MissionImage` and `MenuImage` probably do much the same thing. I won't do that here. The helpers differ in signature, as `FText` and `JText` take a text argument and `BUiText` does not. They may also differ in details like sprites or components, and merging them would mean checking each one. A rename keeps every built hierarchy the same and keeps this change purely mechanical. The shop part keeps its own reflection setter as `SetShopField` and does not become a second `SetField`. Whether the two are the same is something I'd still need to check before merging them.

Because everything shares one scope, clashes are the main risk. A new `SetField` with the signature (object, string, object) must not meet another member with that exact signature in any other part, or the build fails. A near-match with different parameters would turn into an overload and could quietly bind the wrong call. I need to search every part of `Scenes`, including the ones I'm not editing, for existing `SetField`, `HudObject`, `HudImage`, `HudButton` and `HudText`. Each old name must be gone from every caller, including calls inside the helpers themselves. `HudImage` calls `HudObject`, and `HudButton` and `HudText` build on those two.

Beyond this file, the missions part has to switch from `BSetField` to `SetField` and from its `F…` helpers to the `Mission…` names. The shops part goes from `Sh…` to `Shop…`, including `ShSetField` to `SetShopField`, and the menu part from `J…` to `Menu…`. Any other part that calls a `B…` helper needs the same update. A compile of the whole class will catch any caller I miss.

The compile is the main test. After that, a scene-construction test should pin down that the city canvas still has children named TouchPad, Joystick, UIGamePanel, PausePanel, UserDialogMessage, VisualDamagePanel and BlackScreen. It should check that `FreeLookCam` still gets `TPad` and `m_TurnSmoothing` of 10 through the reflection setter. It should check that the quest givers still get their `info` through the same setter. The last two checks pass only if the renamed setter still finds non-public fields.